The filter marks accepted for column conditions do not match what the screens send. Today "like" matches the value anywhere in the text, so there is no way to ask for "starts with". "likeAny" splits the value on commas and ORs the pieces. Several spellings the client uses ("~", "valinarray", "equal/greater", "equal/smaller", "=<") are rejected as unknown marks. I want "like" to match the start of the text, with a leading "*" meaning anywhere, and "likeAny" to match anywhere. Both should ignore case, and the extra spellings should be accepted. The class comment should describe the marks.

Right now the filter builder lowercases node.mark and handles it in two stages. A first switch deals with the text comparisons and "in". "like" wraps the value in "%…%" and uses LIKE on SQL Server and ILIKE elsewhere. "likeany" runs the value through the Split helper and ORs one anywhere-match per piece. "in" also uses Split and falls back to "1 = 0" when the list is empty. Everything else drops into a second switch that picks an operator string. After it, a shared tail turns a null value into IS NULL for "=" and into IS NOT NULL for every other operator, including ">" and "<", which makes little sense.

The need comes from the marks meaning something different to the callers. "like" has to be a prefix match, so the pattern becomes value + "%". A leading "*" asks for an anywhere match, so I strip the star and put "%" in front. "likeAny" becomes the plain anywhere match that "like" does today, on one value with no comma split. The operator choice already depends on the database type, so I compute it once into a local and let both branches use it. Case-insensitivity comes from ILIKE, or from the collation on SQL Server, which I am not changing.

I am dropping the two-stage form and the shared null tail and giving each mark its own return in one switch. The aliases ("~", "valinarray", "equal/greater", "equal/smaller", "=<") then sit next to the case they belong to. The null rule also becomes explicit per mark. Equals with null gives IS NULL and "<>"/"!=" with null gives IS NOT NULL, while the ordering comparisons no longer quietly turn null into IS NOT NULL. With Split now used only by "in", I inline it there and remove the helper. Unknown marks still throw ArgumentException with the same message.

There are edge cases to keep in mind. "like" with a null value is guarded to an empty string, so it matches everything. A value of just "*" becomes "%%". "likeany" with null still concatenates, giving "%%". The greater and smaller cases now pass a null value straight into Values.ToType, and I still need to check what that returns. The "notequals" and "notequal" spellings are not in the new switch, so they will throw. I need to search the callers for those words before relying on that. Any caller that depended on the comma-OR form of "likeany" also changes behaviour.

Tests should pin the generated SQL and parameters. "like" with "abc" should give "abc%", and with "*abc" it should give "%abc%". "likeany" with "a,b" should yield a single "%a,b%" parameter. Each of "like", "likeany" and "~" should use LIKE on SQL Server and ILIKE on the other types. "in" and "valinarray" should strip quotes and yield "1 = 0" for an empty list. Equals and "<>" with null should give IS NULL and IS NOT NULL, each alias should map to its operator, and an unknown mark should throw.